The field metadata attribute used across the generated Ebx SDK classes is changing so that its field category argument is a plain numeric value rather than one specific enum type. Each game's SDK seems to have its own category names (PrimitiveType here, PrimitiveField elsewhere), so a single enum parameter does not fit them all. Once the attribute changes, these classes will probably stop compiling. Their metadata needs to carry the same category value as before, with every field's type, offset, index and hash unchanged, so that loading and saving assets behaves exactly as it does now.

This class describes a DataContainer for a gameplay moment. Every property carries a Hash, an EbxFieldMeta and a FieldIndex attribute. Each EbxFieldMeta takes a field type such as CString, Enum, Int32, UInt32 or Boolean, a byte offset from 32 up to 123, a null base type, false, and then a category passed directly as EbxFieldCategory.PrimitiveType. That last argument is the one that no longer fits the attribute I am moving to.

The need comes from sharing one attribute across many SDKs. In this file the category member is named PrimitiveType. In other SDK files it is named PrimitiveField. That suggests each profile probably defines its own category enum, or at least its own member names. A constructor bound to one enum type cannot serve all of them. Taking a raw ushort lets each SDK pass its own value. I also still need to check the attribute's new constructor itself. Some callers elsewhere pass a named hashed argument, and it looks like that parameter is going away too, so those call sites have to drop it.

I could have kept an enum-typed overload alongside the numeric one, or made the category parameter an object. A second overload would tie the shared attribute to one SDK's enum and bring back the problem. An object parameter loses type checking and needs unboxing wherever the category is read. Casting at the call site with (ushort)EbxFieldCategory.PrimitiveType keeps the readable enum name in the source. It is still a compile-time constant, which attribute arguments require, and the attribute stores a plain number. I only change the category argument. The field type, offset, the null and false arguments, the Hash values, the FieldIndex values and the comments all stay exactly as they are.

One edge case: casting an enum constant to ushort in an attribute is a constant conversion. If any category value fell outside the ushort range, the compiler would reject it rather than quietly truncate it. That is the behaviour I want. I should confirm that the underlying values of the category enums fit, which they probably do for small category codes. Flag combinations on the field type, such as Int32|ReadOnly in other files, are not affected because I leave the first argument alone.

Every generated SDK class that uses EbxFieldMeta with a category needs the same cast, or the build breaks in the next file along. The code that emits these classes should probably be updated too. Otherwise the next regeneration would write the old enum-typed form back. Any reader that pulls the category out of the attribute by reflection should be checked. It now gets a ushort, and if it compares against the enum it needs a cast on its side as well.

A test should build the whole SDK. It should then read the EbxFieldMeta on a few properties of this class, such as moment_completed_success_string at offset 32 and is_moment_active at offset 123. It should check that the category equals (ushort)EbxFieldCategory.PrimitiveType, and that the type and offset are unchanged. Round-tripping an asset of this type through read and write, and comparing the bytes, would show that the metadata change left serialization untouched.